The local boolean in the SD link-flag check is called `istrue`, which says nothing about its purpose. It is set when a duplicate or out-of-range flag is found, and it decides whether every flag is renumbered. Rename it so the name states that meaning. Behaviour must stay exactly as it is.

The method scans the devices' LinkFlagInt values. It builds a "nnnn--" string to catch repeats and tracks maxflg, which starts at 1000. It sets a boolean and breaks out of the loop when a flag is already in the string or is 2000 or more. After the loop, that boolean picks between RefreshDevSDFlag(true), a full rebuild from 1000, and the path that only fills in the unassigned flags. The trouble is the name `istrue`. A reader has to trace both assignments, and their Chinese comments about duplicates and out-of-range flags, to learn that it means "a full refresh is needed".

I'll rename it `needrefresh`. That names the consequence, not one of the two triggers, so it fits both the duplicate case and the out-of-range case. It also reads naturally in the `if` that calls RefreshDevSDFlag. The variable is local and is only used in this block, so nothing else has to change. This is a pure rename, so no new test is needed. Existing coverage of the duplicate-flag and ≥2000 paths should pass unchanged.